The alliance build (建设) panel opens from the alliance main panel but is empty, so members cannot build at all. It should list every build from the build table with its name and the score it brings. Picking one should send the build request, confirm with "建设成功", turn the main panel's build offer off for the day and show the updated contribution.

Today UnionBuildVC is a bare MonoBehaviour with no content, and UnionHandler has no build module, so there is nothing to click and nothing to send. I will drive the rows from config_UnionBuildTable rather than fixing entries in the layout, so the table stays the single source. The panel fills an alloter in OnEnable and calls ResetAllItems first, so reopening it does not stack duplicate rows. Each row keeps its table entry and shows its name and score. On click it sends the new build module with a build_id extension and shows the message only when the request succeeds. Updating BuildAvailable and GxFirst from the reply's LMMap probably goes through the handler's shared reply handling. That still needs a look, because the test depends on it.

The test should open the main panel as admin and check that BuildAvailable starts true. It then opens the panel and asserts the three rows' names and scores in table order. After replying with an LMMap carrying gx 410 and build ub02, it clicks the middle row and waits for "建设成功". It then checks that BuildAvailable is false, GxFirst is 410 and the request body carries build_id ub02. Separately, the ranking test fetches UnionRankMainVC with GetComponent on Root.rank. The shipped layout probably keeps it on a child, possibly an inactive one. I will search the children including inactive ones and require exactly one with Single.